In area tasks for quadrilaterals, the dashed height line and its label sit at the top right corner of the shape. They should drop from the top left corner instead, with the height label placed beside that line. The drawing and the label placement need to agree so pupils see the height measured where expected. The doc comment should also state which corner the height uses.

Today, when IsAreaTask and ShowHeightForArea are both set, the drawing routine draws a dashed line from points(2) straight down to the Y of points(3). In SetLocationLeft, _labelHeight is placed at left + _corners(2).X + 2. The corner indexing follows from the other labels: side1 sits between corners 0 and 1, the top label between 1 and 2, and side2 between 2 and 3. Corner 2 is therefore the top right corner and corner 3 the bottom right corner. To move the height to the top left, I drop the dashed line from points(1) down to points(0).Y, the bottom left corner's height. I also anchor the label at _corners(1).X + 2, so it stays just right of the line.

Both places must change together, or the label drifts away from the line. I reuse the existing corner arrays rather than computing a new foot point. This works because both ends of the line reuse corner 1's X, so the dashed line stays vertical at the top left corner's X. If the top left corner lies left of the bottom left corner, as in some trapezoids, the line's foot falls outside the base. That is probably acceptable, but worth checking in the subclasses. SetLocationTop probably doesn't need changes, since the vertical span is the same height, but I'll confirm it. A test should check that the height line and label X both follow corner 1.